The story test class, like the other UI test classes, labels itself and each test with planning references. The class summary starts with "Issue 10, jobs 7–12", and each test's comment starts with "Job 7:" through "Job 12:". These numbers come from a planning document that is not part of the code. A reader needs that document to make sense of them, and they go stale as work is renumbered or split. The numbering also collides across classes: the events tests also start at "Job 7". The comments should describe only what each test covers, so they read correctly on their own and stay correct.

In StoryJobTests, the summary reads "Issue 10, jobs 7–12: sharing and posting stories, personal challenges, the stories list and a story's details". Each [Fact] method carries a comment that opens with "Job N:" and then describes the scenario. The descriptive part is useful on its own. It says, for example, that a photo story with a tag shared for a challenge is held for review, and that a video upload runs over tus in the background. The job number adds nothing a reader can check inside the code base.

The problem is the coupling to an external numbering. The sibling classes show how the same scheme is used elsewhere: ContentJobTests covers jobs 1–4 of issue 10, ChallengeJobTests covers 5–6, another class refers to issue 8, and the events and groups tests each restart at Job 1 or Job 7. So "Job 7" means different things in different files. The numbers also tie the tests to how the work was once split up, not to what the tests check. I considered two alternatives. One is to keep the numbers and add a shared index. The other is to turn them into xUnit traits. Both keep alive a dependency on a planning artifact, which is what I want to drop. The simplest honest fix is to strip the prefix and keep the description.

Where a comment began with "Job N: " followed by a lowercase clause, I capitalise the first word so it still reads as a sentence. Examples are "A written story…", "A video story…", "The stories list…" and "My published story…". Comments that already started with a capital, such as "Create Challenge…", keep their wording. I leave multi-line comments intact after their first line. The collection attribute, class name, constructor and test names stay as they are, so test discovery and any filters by name are unaffected.

The same cleanup goes through the other test classes at the same time: content, challenges, routes, events and groups. This keeps the style consistent, and no class keeps an issue or job reference. Since these are comment-only edits, there is nothing new for a test to pin down. The check is simply that the project still builds and the same tests are discovered and run. A quick search for "Job " and "Issue " in the tests folder should come back empty afterwards.